After saving a sales invoice, the "Do You want to Print Invoice ?" prompt depends only on the PrintFlag setting in the company INI, and in direct mode the form closes regardless of the save result. If saving fails, the user is still offered printing and loses the form. Printing and closing should follow a successful save only.

Right now the method reads PrintFlag from the "SalesInvoiceNew" section of CompanyIni straight into blnSaveFlag. That overwrites whatever the save step left there; blnSaveFlag probably holds "F" when the save did not go through, though I still need to check where it is set earlier. After the overwrite, the print prompt reflects only the INI value. The later DirectFlag == "T" check then closes the form unconditionally, so a failed save in direct mode discards the entry.

I will read the INI value into its own local string so blnSaveFlag keeps the save outcome. The prompt will require both blnSaveFlag != "F" and PrintPrompt != "F". The close will require DirectFlag == "T" and blnSaveFlag != "F". Rereading the INI elsewhere would not help, because the problem is the reuse of the variable. A missing key still defaults to "F" and skips the prompt. Tests should cover a failed save with PrintFlag set to something other than "F", where there is no prompt and a direct-mode form stays open, and a successful save, where the prompt appears and the form closes.